When an ISO burn job names an image that does not exist, the burn fails at once, often while the program is still starting up. The failure is written to the job's output file, but the process sometimes lingers instead of exiting. Every such run should end promptly after the report.

The success callback runs on the burn's worker thread. It writes the result XML, clears cancelClosing so FormClosing stops cancelling, and then calls Application.Exit directly from that thread. A failing ISO job finishes almost instantly, so this can overlap with the UI thread still inside checkArgs, which may itself be ending the process for the error the burn just recorded. Calling Exit from the wrong thread in the middle of startup is probably what leaves the process hanging. I would rather post the exit to the UI thread with BeginInvoke of a MethodInvoker wrapping Application.Exit, so it runs after checkArgs returns, than add locking between the two exit paths. BeginInvoke needs the form's handle to exist, and that still needs a look on this early path.

The test writes an ISO job whose source is a missing none.iso. Because the race is intermittent, it runs the job eight times. Each run must return within 20 seconds and leave an output file containing DlgReturn 0.